Three bugs in the truck and trailer logic need fixing. A trailer's hitch zone does not reliably report the park when a truck drives in. The hitch and drop countdowns start again after the job is done. A following trailer stays at its old height when the truck climbs a slope. The trailer should rise with the truck, and the cargo tests should cover these cases.

In the hitch zone's trigger handler, a "truck1"-tagged object sets "enter_area". It then writes "park" to 1 only when "park" is already non-zero. That condition is backwards: from a fresh state the zone never signals the park, so I compare against 0 instead. The same handler, and the player drop zone's handler, set startTimer to true on every entry. That restarts the countdown even after hitching or dropping has finished. I set startTimer from !once, so the existing once flag stops the countdown from starting again. I am not adding a separate guard.

The follow script's LateUpdate takes wantedHeight from its own transform's y, so the trailer never changes height. I set it from car.position.y plus height, in the same way the angle comes from a target.

The tests should check that a second hitch zone sets "park" to 1 when "Truck2", tagged "truck1", enters it. They should also check that with the truck raised to y=5, the trailer ends up between 6.9 and 7.1 in y, while x and z stay within the existing ranges.